The file-browser page carries small bits of clutter around reading a printer file and saving a local copy. There is a redundant copy of the file name, a pointless empty-string concatenation, and verbatim `@` prefixes on non-literal expressions. I want this tidied so the code reads plainly, with no change to which file is read, what is saved, or where it goes.

When an item starting with 'F' is opened, the code strips "F:" to get fileName. It builds fullName from currentPath plus "\\\\" plus fileName plus an empty string. It then makes resultFileName as fileName.ToString(), which is just the same string again. After performReadFile, it saves under resultFileName before the FileViewer dialog shows. In saveFile, `@GlobalConst.USER_EXPORT_FILES` uses the verbatim `@`, which only matters for string literals or for identifiers that clash with keywords. On a member access it does nothing and only suggests a literal path.

I'll drop the trailing + "" and the resultFileName variable, pass fileName straight to saveFile, and remove the `@` from both uses in saveFile. I keep the "\\\\" separator as it is, because changing it would change the path sent to the printer, and that is not this task. The order also stays the same: the file is saved before ShowDialog. The same kind of cleanup happens nearby, such as unused AEResponse locals and a redundant Password.ToString(). To check it, opening a file should still send the same fullName and write the same exported file name and content.